Ashford's thieves can be sent to waylay carts at a bend in the road, but nothing checks that this works in a real game. A thief posted at the Waylay location should rob a loaded cart that passes on its way from the Flour Mill to the market and take all of its goods. We want that behaviour covered by a test so it can't quietly break.

The existing cart tests, such as the one where a waylayer by the road robs a passing cart, set up their scene by hand. What is missing is a check of the whole path in an actual new game: Ashford's Thieves component sends one of its thieves to its single waylay location, the thief walks there, and a cart moving along the real road from the Flour Mill to the market passes close enough to be robbed. I plan to start a game with a day length of 1 and frameStep 1, then advance in "run 5" steps, up to 120 of them, until some thief has action "Waylay", has the bend as his jobLocation, and stands within 1 unit of it. I probably need to confirm that waylayLocations really holds exactly one entry, because Single() will throw otherwise.

Guards could get in the way of the robbery, so I warp them all far off. I then give the Flour Mill cart a driver, load 6 Flour, and send it to trade with the market. I step in half-second runs, up to 60 times, until the cart's inventory is empty. The test should check that the cart is marked beingWaylayed and that the thief's currentPack holds all 6 Flour. Checking only that the cart is empty would not be enough, because selling at the market would also empty it.